Several local variable names mislead anyone reading the code. In the enemy constructor the database reader is named as if it were a test file, and the behavior code is an abbreviation. Elsewhere, a flag covering every enemy is named as if it covered only bosses, and directory paths are named as file names or numbered copies. The names should say what the values really are, so maintenance mistakes are less likely. Behavior must not change.

The Enemy constructor opens "Data/Database/Enemies.txt" with a StreamReader named testFile. It reads lines until the first tab-separated column equals spriteSet, then closes the file. It parses column 4 into an int named bev, and only codes 0, 1 and 2 map to Floor, Wall and Flying. Neither name says what the value is. I'm renaming them to reader and behaviorCode. The using declaration, the explicit Close, the scan loop, and the invariant-culture parsing all stay as they are. That includes the existing problem: if spriteSet never matches, ReadLine returns null and Split throws. Fixing that belongs in a separate change, because this one should stay a pure rename.

The same kind of misleading naming appears in other files. In the map update, bossesDead turns false for any enemy that is not done, so the name enemiesGone fits the TillEnemiesGone tiles it controls. In the map save and load code, filename actually holds a directory, so I'm renaming it saveDirectory. In the slot copy code, saveDirectory2 becomes slotDirectory. Every use of each renamed local has to change with it, so I'll search each method to make sure no old reference is left. No test should need to change; the existing behavior, including the early opening of '!' tiles when a level has no enemies, still holds.